When the store still holds purchases that have not been finished, the purchase flow has no way to save them as receipts under the stored settlement ID. The finishing routine therefore cannot send them to the server. Several callers need this: some save every held purchase, some skip the first one, and some need a different trailing value written to the temporary billing data afterwards. The flow also needs a few more no-op steps for its step sequence.

The purchase flow already contains at least one empty step method. It has nothing that takes a list of pending GooglePurchase objects and writes each one out through SaveReceiptFile under the ID from LoadTempSettlementId. I'll add a small nested holder for the purchase list. It gets one private routine that loads the settlement ID once and saves receipts from a starting index to the end of the list. That routine then calls SaveTempBillingData with an empty string, 0ul and a tail value.

Callers want fixed combinations of start index (0 or 1) and tail (0ul or 1ul). So each entry point is a one-line wrapper around that routine, and the loop is not repeated per variant. Several wrappers do exactly the same thing. That is redundant, but it lets each call site keep the name it expects. The additional empty step methods are the same kind of placeholder as the existing one. I still need to check where they are wired in.

Edge cases: the receipt index passed is the list position i, not a count from the start index. Skipping the first purchase therefore still saves the rest as 1, 2 and so on. If the list is empty, or has only one entry and the start index is 1, no receipt is written, but the temporary billing data is still reset. A null list throws, so callers must fill it first.

A test should check:
- the number of receipts saved and their indices for both start indices
- that the same settlement ID is used for every receipt
- that the final SaveTempBillingData call carries the requested tail value, even when nothing was saved

The call sites that use these entry points still need a look.